The knife data field holding a knife's purchase price is misspelled as BuyVale. That makes the model harder to read and search, and every caller has to copy the typo. Rename it to BuyValue everywhere it is read or written, with no change to any price.

Right now KnifeData declares the purchase price as BuyVale. KnifeDataManager.getKnifeData fills it with baseBuyValue * Math.Pow(idFactor, id). The field sits next to UpgradeValue and AutoFlipValue, so the misspelling stands out and invites more mistakes. I want a plain rename to BuyValue with the formula left untouched, so prices stay exactly as they are. I'm not adding a getter alias or keeping the old name as a shim. This is a public field inside the project, so a rename is the cleanest fix.

Because it is a field rename, everything that reads BuyVale breaks at compile time unless it is updated. That means GameManager.getUpgradeOrBuyValue, the "Buy" cost label in KnifeGridItem, and the JobTests assertion that a higher id's buy value exceeds a lower one's. Persistence is not affected, because buy values are computed rather than read from PlayerPrefs. The existing test comparing knife 2 and knife 1 buy values checks only that knife 2's is higher, not the exact prices.